Closing certain forms can fail when the form has no window handle. This happens if the form is closed before it was ever shown, or its handle is already gone. The deferred dispose in the closing path then throws instead of tidying up. Closing should always dispose the form cleanly, with or without a handle, and the Mono ShowDialog workaround must keep working.

In frmEtiketten_FormClosing I save the grid settings and then always call Me.BeginInvoke with a MethodInvoker pointing at Dispose. The comment explains why. Under Mono the dispose has to wait until the close finishes, or ShowDialog fails. The catch is that Control.BeginInvoke needs a window handle. When IsHandleCreated is false, the call throws InvalidOperationException rather than queueing the work, so the form never gets disposed.

My fix is to check IsHandleCreated first. If there is a handle, I keep the deferred dispose. If not, I call Dispose right away. With no handle there is no message loop to defer to and no native window still closing, so disposing immediately should be harmless. I'm not replacing BeginInvoke with a direct Dispose everywhere, because that would undo the Mono workaround. The same one-line pattern exists in many other forms, including frmBestandsbuch, frmWetter and frmArtikel, so I'm changing all of them the same way. A test should close a form that was never shown and confirm no exception is thrown and the form ends up disposed. It should also show and close a form and confirm the dispose happens after closing.